The item-choice panel class is hard to read because many of its local variables have meaningless names such as component, component2, component3, num, array, list and uIItem. Anyone working on the opening logic, the overheat roll, the HP-restore button, the random three-item pick or the confirm flow has to trace each variable to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same checks, same random rolls, same items offered, same buttons enabled. This is a readability cleanup only.

The panel's methods are correct but opaque. In OnEnable the camera filter lookup is stored in a variable called component, and the full-HP branch and the else branch each fetch BtnRestoreHP's Button into separate variables, component2 and component3. The Hacker overheat roll keeps its threshold in num, which the nearby comment has to explain. The random-pick method gathers gun, skill and ability items into list, writes picks into array and counts with another num. RefreshByItems and both confirm methods use uIItem for a loaded prefab in one place and for the selected entry in another.

The cause is just bad naming. Nothing is broken. Each method reads as a series of anonymous slots, so a reviewer cannot tell at a glance that array is the three chosen items or that num in one place is a percentage threshold and in another a loop counter. I'll give each local a name that matches its role: flashWhite for the filter, overheatChance for the threshold, restoreButton for the HP button in both branches, pool, picked and pickCount for the random selection, head for the instantiated UI entries, and selected for the current tab selection.

I'm keeping this to renames only. I could restructure the code while I'm in here: fold the duplicate GetComponent<Button> calls into one lookup above the HP check, replace the interactable if/else with a direct assignment from CanUseRestoreHP, or swap the while loop for a for loop. Those would change the shape of the code and make review harder. A rename-only pass can be checked line by line. Reusing the name restoreButton in both branches is fine in C#, because each declaration lives in its own block, so the scopes don't clash.

There are a few things to watch. The comment about RandomIdx(100) still reads correctly once the threshold is called overheatChance, and the comparison stays a strict less-than. In RefreshByItems the variable is reassigned from the loaded prefab to the instantiated copy, so head briefly refers to the prefab, the same as before. That's a small naming oddity I'll leave alone rather than split into two variables. The selection loop's bound of 3 and the RemoveAt after each pick are unchanged, so no duplicates are introduced. The loop still assumes the pool has at least three items, as it always did. DoConfirmUseCurrentItem still has no null check on the selection. That gap was there before and is outside the scope of this work, so it stays as is.

Nothing else needs to change. These are method locals, so there are no callers to update and nothing is serialized by name. The public fields like BtnRestoreHP and TabCtrl, and methods like RefreshByItems and ConfirmUseCurrentItem, keep their names. The renames also should not collide with any field names on the class, which I'll confirm when compiling.

For verification, a compile is the main check. If tests exist around this panel, they should pin down that enabling it still disables the flash-white filter when present, and that the restore button is non-interactable at full HP and follows CanUseRestoreHP otherwise. They should also confirm that the random pick yields three distinct items from the combined categories for a seeded RandomUtil, and that confirming a weapon or skill with no free slot still opens the matching switch panel.